The player tests for scene 1 build their own test helpers and call the snapshot directly. They never check that the built scene has the start shelter's music playing, a red-tinted test sprite, or an on-screen snapshot button. The tests should use the scene's own objects the way a player reaches them, so that they catch a scene that lacks these pieces.

Today the helpers test makes a "Tinted" GameObject with a SpriteRenderer, adds Test, and gives it a new Material by hand. The snapshot test calls snapshot.TakeShot() directly, and the BGM test sets a clip before checking anything. Because of this, the tests pass even when the scene itself is missing these parts. The scene setup now places a "Test" sprite with Test and its material, adds a "Snapshot" button wired to TakeShot, and starts BgmDachi[0] playing on the music source. So the tests should look these objects up rather than build them.

In the helpers test I find "Test" with Play.Find and take its SpriteRenderer, so the tint is checked on the real object. In the snapshot test I go through Scenes.Click("Snapshot") so the button wiring is exercised. The JPG format is still set on the Snapshot component beforehand, and one frame passes before the bytes are read. In the BGM test I first assert that (clip, isPlaying) equals (BgmDachi[0], true). That check has to come before the test swaps the clip to BgmDachi[1], or it would overwrite what it checks.